The grid-screen classes fail to compile or bind to the wrong type when they refer to the name-lookup enum through the short name `General`. In `Tarifa_T_General`, for example, `General.tipNombre.ObjetoForm` can resolve to a different `General` than the NEGGeneral library's. The double-click handler that opens the detail record should always reach the NEGGeneral library's `General.tipNombre`, whatever namespaces or imports the project has. The same ambiguity shows up in sibling grid forms, which should get the same treatment.

In `GC_DoubleClick`, the code checks `MenuMdi.EstaAbierto` and exits if the result is not -1. It then builds the detail form by name through `Activator.CreateInstance` and reads `idTabla` from the focused row's "id" plus table column. It passes `General.tipNombre.ObjetoForm` and `General.tipNombre.Tabla` to `NEGGeneral.DameNombres`. The unqualified `General` depends on how VB resolves the name from this file. If the project's root namespace or another import also exposes something called `General`, the reference becomes ambiguous or binds wrongly. Even the `NEGGeneral.General` prefix used in the sibling forms can be captured if a local `NEGGeneral` shadows the library namespace. I want every reference to go through `Global.NEGGeneral.General.tipNombre`, which anchors the lookup at the global namespace. A project-level import alias would also work, but it hides the dependency and could still collide, so I'd rather be explicit at each use.

The behaviour must not change: same enum members, same open check, same type-name construction. Other grid forms have the same pattern and need the same edit in their double-click handlers. Beyond those handlers, the same edit covers `tipoAcceso.Normal` in `EjecutarSelect` calls in the print handler, and `frmReport` probably needs qualifying too. The real test is that the project builds cleanly. Beyond that, double-clicking a row should still open the correct detail form with the right `idTabla`, and should do nothing when one is already open.